When a multi-touch slot is reassigned and its previous touch is released, the release event reports coordinates taken from the wrong touch slot. Any handler that looks at the release position can then act on the wrong spot. The release should carry the last known position of the touch actually being released.

In the touch handling of gameSystem, a release for a previously tracked touch is sent through onTouchEventSub in two places. One is the loop over three slots that checks key_flgp[i]. The other handles the current point. In both, the touch id passed is the mapped index: key_newidx[i] in the loop, and ev = key_newidx[point] for the single case. The guard also checks old_mv_x at that mapped index. But the coordinates come from old_mv_x[i]/old_mv_y[i] or old_mv_x[point]/old_mv_y[point], which are indexed by the loop or point slot. So the release event names one touch but carries another slot's last position, or -1 if that slot was empty.

I plan to index the coordinates with the same mapped index used for the id and the guard. The event is then consistent, and the -1 check already guards the values we read. Nothing else needs changing. A test should release a touch whose mapped index differs from its slot and check that the coordinates in the release event match that touch's last move.